The sync subtasks throw `KSOfflineObjectsException` with bare numeric error codes such as 2906, 2460 and 2043. The meaning of each code is unclear at the throw site, and the same value is repeated in many places where it can drift. Each call should use a named code that reads clearly and stays consistent, while callers keep seeing the same numbers.

In this download subtask's input check, a null `syncObject` or a null `downloadResponseMetadata` throws `KSOfflineObjectsException` with the literal 2906. Other subtasks use the same literal for the same "invalid value of parameters" case. The download request builder uses 2460 for a generic sync error, and the long-poll handling compares against 2043 for message integrity failure. I'm replacing 2906 here with `KSSyncErrorCodes.InternalInvalidValueOfParameters`. I'm not adding a local constant per file, because one shared name keeps every subtask aligned.

The numeric value must not change. Any code that switches on `ErrorCode` expects 2906, so the constant has to equal it exactly, and I still need to confirm that. The domain string "OfflineObjectsError" and the messages stay as they are. A test should check that a null `syncObject` and a null metadata each still produce `ErrorCode` 2906.